The ByteBuffer serializer in Bridarix.Utils.Serialization depends on RentaZo.Activator.Common only for a delegate type in CreateAndCompactLoadArray. Serialization code should build and be usable without pulling in the activator assembly. Callers should still pass a plain loader delegate or lambda. ByteBufferWithStream should also sit in the serializer's namespace.

Today ByteBuffer imports RentaZo.Activator.Common, and the only reason is the MQFunc<ByteBuffer,ItemType> parameter of CreateAndCompactLoadArray. A general-purpose serializer should not reference the activator. The parameter has the same shape as the framework's Func<ByteBuffer,ItemType>, so I switch to that and drop the using. The alternative is to move MQFunc into RentaZo.Common, which ByteBuffer already imports. That would only keep a custom delegate alive for no gain. Anonymous delegates and lambdas such as the one in the doc comment convert to Func as they do now. Any caller that holds an MQFunc variable, rather than a literal, will no longer compile, so I still need to search for those.

I also mark ByteBuffer partial. ByteBufferWithStream moves into Bridarix.Utils.Serialization and becomes partial too, probably so extra members can live in separate files. A test should load an array through CreateAndCompactLoadArray with a lambda loader and check the items round-trip, including null items when itemsCanBeNull is set.